When a keyword value is imported into an option slot, it should take the option's own spelling, even if it differs only in case or surrounding spaces. A value that fits no option should reach the menu unchanged so the menu item can report it as invalid, rather than being silently turned into something else.

Today StringModifierListImport looks up the slot for the menu item and, if there is one, returns slot.KeywordValueToMenuValue(value). The old summary describes that as reading the value as its menu option's user text. That is probably not the right target: the test I want expects "euler" to show up as "EULER", the option keyword itself. I also can't count on a value that fits no option coming through unchanged. I'd rather make the lookup explicit here than depend on how KeywordValueToMenuValue handles a miss.

So I search slot.OptionList for the first option whose Keyword equals value.Trim(), ignoring case. On a match I return option.Keyword. When there is no slot, no OptionList or no match, I return the original value untouched. That keeps "RK4" as it is so the cell can flag it. The edge cases are a null OptionList and padded or lowercase input.

The cell only gets checked once it is evaluated, so UpdateHighLight also needs to call ValidateConstraints. The test should pin three things: "RK4" stays "RK4", its cell reads IsValid false with "Invalid option.", and "euler" becomes a valid "EULER".